Position3D has no way to give the straight-line distance between two points. The connection-tree and equipment connection-point work needs the distance between connection points, for example to compare routes, and should get it from the position type as a Distance value.

Position3D today holds three Meter coordinates, X, Y and Z, and offers only equality. Callers that need the gap between two points would each have to unwrap the Meters, do the arithmetic, and wrap the result again. The new connection-tree code works with connection points that carry a Position3D, and lengths inside equipment families come back as Distance. So the natural home is a method on Position3D that returns a Distance. I pass the other point with `in`, because the struct holds three Meters and I don't want to copy it.

Subtracting Meters gives a Meter. I read its raw value through ValueObjectsAccess.Meter.ValueInMeter, which needs the new Access using. Then I take the Euclidean root and wrap it back with FromMeter and Distance.CreateOrThrow. The square root is never negative, so CreateOrThrow should not fail for finite input. Infinite or NaN coordinates still need a look. A test should pin down a 3-4-5 case, zero distance to itself, and symmetry between the two directions.